CheckConnectionAccess, and the similar connection-test helpers in the Supports classes, can report another caller's result. They pass the outcome and error message through shared static fields. The message is cleared before the lock is taken and read after the lock is released. A worker thread that times out can also keep writing into those fields later. When several connection tests run at the same time or back to back, a caller can get a success, failure or message that belongs to a different test. Each call should report only its own outcome.

Right now CheckConnectionAccess starts a worker thread that opens and closes a connection and waits up to 20 seconds for it. The worker writes `_connnectionTestResult` and `_connnectionTestMessage`, which are private statics. The lock on `_connectionTestSyncObject` covers the thread and the join. It does not cover two things: the reset of `_connnectionTestMessage` at the top, or the final `errorMessage = _connnectionTestMessage` at the bottom. So a second caller can clear or overwrite the message between another caller's join and its read. There is a worse case. If the join times out, the lock is released while the worker is still running, and that worker can later write into the statics during the next caller's test.

Moving the reset and the read inside the lock would narrow the window. It would not stop a timed-out worker from writing into the statics later. Giving each call its own result and message, declared in the method and captured by the lambda, fixes both problems. An abandoned thread then only touches state that nobody reads any more. I'm keeping the lock and the 20-second join as they are. The XML comment needs updating, because it currently justifies the lock by the shared fields.

The same pattern exists in two other helpers, one in the Data.Supports class and one in ExplorerCommonUtilities. Each has its own `_connnectionTestResult` static. I'll switch those to a captured local too, drop the fields and fix their comments. The Explorer one already captures `errorMessage2` locally. A test should run a failing and a succeeding check concurrently and assert that each gets its own result and message. It should also check that a call after a timed-out one still reports only its own outcome.